The alliance-room view model shows every prompt ("退出联房成功", "加入联房操作失败！请稍后再试！" and the rest) by first copying `CustomShowMessage.ShowMessage` into a throwaway local and then invoking that local. The locals add nothing, and clashing scopes have produced a mix of `sws` and `_sws` names that make the methods harder to read. I want each prompt shown with a single direct call, and the text, the sender and where each prompt appears must stay exactly as they are now. Nobody using the room screens should notice any difference.

In this view model, each place that tells the user something does it in two steps. It assigns `CustomShowMessage.ShowMessage` to a local (`var sws = ...`) and then calls `sws(sender, new EventHandlerArgs { Message = ... })`. This happens in the quit-alliance path, the join path, the quit-selected-rooms path and the dissolve path. The sender is sometimes `this` and sometimes `null`. Because it can be assigned to `var` and called with a sender and args, `ShowMessage` is probably a static delegate field or property with an event-handler-like signature, not a plain method.

The local does no work. It is read and then called straight away, so holding it gives no protection the direct call lacks. If the delegate were null, both forms would fail the same way at the call. The only visible effect is noise. In methods where one block nests inside another and both would declare `sws`, C# does not allow the same name in both the nested and the enclosing scope. That is why `_sws` turns up in the join failure branch, the quit failure branch and the dissolve fallthrough. The naming looks arbitrary and means nothing.

I'll replace each pair with a single `CustomShowMessage.ShowMessage(sender, new EventHandlerArgs { Message = ... })` call. An alternative is a private helper that wraps the call, but the calls differ in sender (`this` versus `null`), so a helper would need that as a parameter too. I don't want to introduce a new member for this. The direct call is already as short as a helper call would be, and it keeps every site obviously tied to the shared prompt mechanism. A null-conditional `?.Invoke` is also possible, but that would quietly change behaviour when no handler is set. This cleanup should not change behaviour, so I'm keeping plain invocation.

The things that must not change are the sender argument, the exact message strings, the trailing comments and the order of statements around each prompt. The "退出联房成功" prompt and the "已存在离店房间不允许解散联房" prompt pass `null` and must keep passing `null`. Everything else passes `this`. Each prompt still comes after `SaveRAnomaly` on the success paths, and still comes before the `return false` that follows on the failure paths. In the dissolve method, the success prompt still runs before `Messenger.Default.Send` sends the "CloseAllianceRoomWindow" notice, so the message appears before the window is asked to close. The fallthrough prompt still shows the `isSuccess` string unchanged. If `ShowMessage` is a property with a getter, it is read once per prompt, same as now.

No other file needs to change. Removing the locals leaves nothing dangling, because no `sws` or `_sws` is used anywhere after its single call. I'll scan the file once more after editing so that no stray declaration is left behind that would be an unused variable or a name clash.

This class probably has no existing tests, since it calls services directly. If tests exist or get added, the useful ones replace `CustomShowMessage.ShowMessage` with a recording delegate. They would check three paths. With no room selected, join should return false with the "至少选择一间加入联房或者移除一间退出联房" message and `this` as sender. A non-resident room in the group should block dissolving with the expected text and a `null` sender. On a successful dissolve, exactly one prompt ("解散联房成功！") should be recorded before the close notice.